When a tab control takes its pages from a combo box, as the opacity mixer of an edit-list filter does, the combo box starts with nothing selected. A later content refresh may also overwrite what it shows. It should open on the first page, and the selector should always name the page on screen.

The TabControl constructor that takes a pelvavio combo box hooks SelectedIndexChanged to SelectPage but never gives the box a selection, so it probably opens blank. Meanwhile UpdateContent in the IPM control class refreshes the control from its Parameters whenever they are set. For a combo box acting as a tab selector, that refresh has no parameter to mirror, and it can clobber the index the tab control manages. The tab control should own what the selector shows. So in UpdateContent I return at once when SuppressValueChangeEvents is set, which I expect holds for a tab's selector; I still need to confirm that is the only case where the flag is set. I would rather check the existing flag than add a new one.

In the constructor I set SelectedIndex to 0 only when the box has items, since an empty box has no index 0. I wrap the assignment in _updating so it counts as setup, though I still need to check what _updating guards in TabControl. SelectedIndexChanged still fires and calls SelectPage(0), so the first page and the box agree. A test should open an opacity row's mixer and check three things: its TabControl uses an IPM.ComboBox selector, it has three pages, and a slider on Pages[0] writes its parameter and undoes cleanly.